The stock-check screen (the one that books "재고실사" adjustments) no longer builds against the rest of the project. Its row-count message for an empty search uses a bare `Resources` reference, which no longer resolves here. Its calls to `ProductTable.GetPrice` no longer match that method's current parameters. I want the screen to compile again and behave exactly as before. An empty search should still show the "no rows" float message. Stock adjustments should still be priced at the base purchase price when that option is chosen, or when no price history exists.

The screen shows `MSG_ROWS_ZERO` through `FloatMsg.Show` in two places, when `m_dtTable` comes back empty. Both use `Resources.MSG_ROWS_ZERO` without qualification. Other forms in the `Fenvonix` namespace are being switched to `Properties.Resources` for the same kind of message strings. So the bare `Resources` name most likely no longer binds to the project's resource class from this namespace; it may be ambiguous, or a using may have gone. Qualifying it as `Properties.Resources` is the smallest fix and matches what the sibling forms now do. I'd rather do that than add an alias or a using at the top, which could hide the same ambiguity again. The message text and the 1000 ms duration stay as they are.

There are four calls to `ProductTable.GetPrice(GVar.Db, _pcode, _ocode)` on the adjustment path. Two run when `cmbPriceType.SelectedIndex == 0`, meaning base purchase price. The other two are fallbacks when the price-history query returns no rows. All four set `remarks` to "재고실사(기본매입가)". The method now appears to take a fourth argument. I plan to pass 0 at each site. I still need to check in `GetPrice` that 0 gives the same base purchase price the three-argument call returned. If 0 selects some other price kind, these adjustments would quietly be valued differently, and nothing at compile time would catch that. The four sites are two copies of the same logic in two code paths, so all four must change together. Leaving one behind either breaks the build or splits the behaviour.

Other callers of `GetPrice` in the project probably need the same attention and should be searched for. For testing, the build must succeed first. Then run a stock check with price type 0 and confirm `_buyPrice` matches the product's base purchase price. Next, run one with the other price type on a product that has no history, and confirm it falls back to the same value with the same remarks text. Finally, an empty search should still show the zero-rows message.